Rooms in the test harness are created with a numeric id that nothing meaningful uses. The constructor call and the `server join` script command both make callers invent an id. Rooms should be identified by name and group only, and the tests should build and join rooms without an id.

Right now `SFSRoom` takes an integer id ahead of name and group id. Every test invents one: 3 for the slot room, 1 for the card table, 7 in the core test. The scripted `server join` command in `Program.Server` reads `id` from the JSON through `GetInt("id")`. Across those call sites the values look arbitrary, and the assertions I can see compare by room name, for example the "LeaveRoomRequest Mỹ Nhân" check. I am dropping the id from the constructor instead of defaulting it, because a default would leave a meaningless parameter in place and keep the scripts passing ids that do nothing.

The shortened constructor has to change in step with every caller. That covers the `Game.room` setup in `SlotTest`, the card and core tests, and `Program.Server`, whose doc comment for `join` should list only name and groupId. The test scripts drop `'id'` from their join JSON. I still need to check whether anything else reads a room id, such as lookups by id. The existing tests should keep pinning the behaviour: a join with only name and groupId still switches to the right scene, LobbySlot here and MyNhan or TLMN elsewhere, and the game instance is still cleared.